When a player starts a practice game and is waiting for an opponent, the table's message panel does not show the tutorial message. It should display the localized "Table.Message.TUTORIAL" text at the opening of a practice match, so new players get guidance right away.

The practice test already checks that the second profile shows the localized "PlayerProfile.Waiting" text and that the turn's hit type is HitType.OPENING. Nothing checks, though, what DisplayManager.instance.messagePanel shows at that point. The need is for the practice flow to set the panel's messageText to Localization.Get("Table.Message.TUTORIAL") once the opening turn is set up. That logic probably belongs wherever the opening turn or practice mode is entered in the game or display code, which I still need to look at. Setting it there ties it to the opening turn itself rather than to a UI event that may fire earlier or later.

I also need to confirm that the "Table.Message.TUTORIAL" key exists in the localization files. Otherwise Localization.Get may return a fallback value and the comparison could pass or fail misleadingly. Later messages, such as turn or hit prompts, probably overwrite the panel, so the assertion has to run right after setup. I'll place it alongside the existing opening-state checks and before the server queue check, so it pins down the exact localized text at the start of practice.